Reading settings for a storage institution (vörslustofnun) fails when the institution has no row in vorslustillingar yet. Right after one is created, loading it or asking for its internal-web address throws. Fetching the global web address throws too once the settings table is empty. Missing settings should come back as empty values instead. The institution object should also expose its configured maximum number of orders, so callers can read it directly.

The cVörslustofnun constructor copies nine settings columns from oRow2 with .ToString(), but not fjoldi_pantana. When the institution has no settings row, that throws. sækjaVörslustofnunInnriVefur and sækjaVefslod call .ToString() on the result of ExecuteScalar, which is null when no row matches, so they throw as well. Wrapping everything in try/catch would hide real errors. A simpler fix is to read through Convert.ToString(oRow2?["..."]) and Convert.ToString(ExecuteScalar(...)), which turn a missing value into an empty string. While I'm in there, I'll also load fjoldi_pantana into FjoldiPantana with Convert.ToInt32, which gives 0 when there is no row. The two setter methods open a MySqlConnection and MySqlCommand and never dispose them, so I'll add using declarations.

The test in StillingarStofnunar should cover three cases. First, a freshly created institution: its OpinbertHeiti is "Nýja skjalasafnið" and its internal web is the empty string. Second, after settings are saved and then changed to 9, FjoldiPantana on a newly loaded object is 9. Third, after deleting every row from vorslustillingar, sækjaVefslod returns "". Other callers that assume these values are non-empty still need a look, and so does hamarksFjoldi, in case it has the same null problem.